The point-cloud classification flow gets a per-class set of .laz files back from the server, but it has no way to put them into the drawing in a usable form. What is wanted: classify the area on the server, or reuse a cached classification for the same area and municipality cloud. Put each class on its own coloured layer. Convert each file to the native .rcs index when a converter exists, with visible progress and the option to cancel. Attach the classes one after another. Respect which classes the user chose to show, so large clouds stay navigable and classes can be toggled later.

Right now the file has helpers such as LerGeoref, but nothing takes a classified cloud from the server into the drawing. The server returns a zip of one .laz per class. Attaching those raw files works, but it is slow for large clouds. Also, nothing separates the classes by layer or lets the user decide which ones show. I need a preparation step per file, layer management for the class layers, and an attach sequence.

For preparation I convert to .rcs through ConversorRcs only when it is available. Otherwise the original file passes through untouched, and so do empty paths and files EhRcs already recognises. The index goes into an "indice_nuvem" folder under the cache root. A ready .rcs is reused only if it is not older than the .laz, so a re-downloaded cloud forces a fresh conversion. The conversion is long, so it reports through ProgressoTarefa. If a task window already owns progress I reuse it and leave concluding or failing it to that owner. I only open, conclude or fail my own window, which is what the propria flag tracks. Converter output lines beginning "[P]" carry done and total counts. I turn those into an integer percentage, clamped to 100, for the track, and forward any other non-empty line as detail. After the call I always push the track to 100 so it never sticks partway.

Cancellation needs care. A null result with cancellation requested, or an OperationCanceledException, means the user cancelled, and I return null so nothing is attached. Any other failure is not an error to the user: I fall back to the .laz, since attaching it directly still works. In ClassificarNuvem, a null from any file stops the whole attachment. I prefer that to attaching a partial set of classes.

For classification I key the cache by the current municipality and put the cloud folder in the parameter string. That way the same area classified from two clouds gives distinct entries. On a miss I run the job, wait with progress, download, and register it. After that I extract only if the _classes folder has no .laz yet. Older cache folders have file names without the "__" suffix after the code, so I migrate them by renaming, which is a cheap move instead of a second extraction. The code before "__" picks the layer from _camadasClasse. An unknown code gets a generic "Nuvem de Pontos - code" layer so it still has a layer of its own. A reused layer gets its colour refreshed. Creating layers requires the document lock.

Visibility has two halves. EstadoClasses reads which class layers are currently on, so the chooser opens in the present state. AplicarVisibilidade turns on only the chosen classes. It first resets Clayer to "0", because the current layer cannot be switched off, and it swallows failures since visibility is cosmetic. VisivelPelaCamada treats non-class layers as visible. The attach sequence is chained through CommandEnded. AnexarEmSequencia stores the queue, the document and the chosen visibility in static state, turns every class layer on when a visibility list is given so each attachment lands visibly, and subscribes to the event before calling ProximaNuvem. NuvemCommandEnded and ProximaNuvem still need a look to confirm they apply _visiveisNuvem at the end and unsubscribe. AlgumaCamadaComNuvem is an informational scan for any entity on a class layer.

Tests should pin down several things. The .rcs is reused only when its timestamp is at least the source's. "[P]" parsing should give, for example, 30 for 37 of 120, and never exceed 100. Cancellation should return null and attach nothing. A generic converter failure should return the original path. Unprefixed files should be renamed with the "__" suffix. Unknown codes should get the generic layer name. An empty visibility list should turn every class layer off.